GTFS timetables allow stop times of 24:00 and later for trips that run past midnight, and PostgreSQL stores them as intervals like 25:10. Reading such a row into a connection route, trip stop or trip summary currently throws, so one late-night trip can break the whole load. These times should instead read back as their time of day (25:10 becomes 01:10), with null expected times still left null.

The connection route mapper reads the aimed and expected arrival and departure intervals as TimeSpan and converts them with TimeOnly.FromTimeSpan. That conversion only accepts spans under a day, so any GTFS time of 24 hours or more throws, as the existing comment says. The record extensions for connection routes, trip stops and trip info hit the same limit in a different form: they format the interval as a string and call TimeOnly.Parse, which cannot take an hour of 24 or more. I could widen the model properties to TimeSpan and keep the day offset, but that changes the domain types and everything downstream of them. Doing manual modulo arithmetic on ticks would work too, but TimeOnly.MinValue.Add already wraps around midnight. So I convert through TimeOnly.MinValue.Add everywhere, and in the extensions I first parse the string with TimeSpan.Parse. I still need to confirm that GetTimeSpanAsString produces a format TimeSpan.Parse accepts for spans over a day.

Exactly 24:00 wraps to 00:00, and the day offset is lost, so code that compares or orders these times across midnight probably deserves a look. Null expected times keep their existing guards, and the mapper and extension comments have to be updated to describe the new behaviour. A test should map a row with interval '25:10' aimed times and a '25:11' expected arrival and check it gives 01:10 and 01:11. The same row should carry a NULL expected departure, to confirm that the null check still holds.